When the game is paused and the Xbox guide is opened and then closed, the pause box should still be showing. The game should not silently resume underneath it. A player who checks the guide mid-pause must come back to the same paused screen, and the tests should guard this.

In the existing pause test, pressing Start pauses the game and `mPaused` is checked along with the visibility of `mPauseBoxSprite`. It also checks that `mPlayTime` does not advance over a second of running. After that, Press(0, Buttons.A) unpauses. Nothing covers what happens when `Guide.IsVisible` changes while the game is already paused. The guide-visibility handling probably toggles the pause state or hides the pause box when the guide closes, which would wrongly dismiss a pause the player asked for. The game-side fix still needs a look.

For the test, I set `Guide.IsVisible` to true, run a frame, set it back to false, run another frame, and assert that the pause box sprite is still visible. The existing A-press and the `mPaused` false check then still confirm that the game can be unpaused normally. A related test elsewhere does the same for unplugging and replugging the pad while paused, so the two should behave alike.